Several console tests in the tools test suite leave the in-game console window open when they finish. An open console window listens to the logger's static event, but the engine tears the scene down between tests, which the game itself never does. Each such test should leave no console window behind, so later tests in the shared engine collection stay unaffected.

Three tests drive the console through the engine loop and end while it is still up. The first saves the log to a file, checks the text and deletes the file. The second closes the log window with its close button but still asserts ConsoleActivator.IsActive. The third taps points and asserts IsActive. None of them closes the console. Because the open window is subscribed to the logger's static event, it probably still holds that subscription after the scene is destroyed. A log call in a later test could then reach a destroyed object. This only happens under test, since the game never tears down its scene while running.

The fix is to call ConsoleActivator.CloseConsole() at the end of each of these tests, through one small helper whose comment explains why. I am not changing the window's lifetime handling, because in the game it is correct. The call goes after the assertions that need the console active. Tests that already close it need nothing. A good check is a test that runs after these and logs something without any exception.